Several buttons on the main admin form do nothing when clicked. Remote log off, restart, shut down and unload, send message, and execute command all fail silently, and the second export-info button never opens the save dialog. "Delete selected log files" asks for confirmation and then removes nothing, either from the database or from the log list. Each of these buttons should do its job: the remote buttons should issue the same orders the client's enforcement form understands, and deleting should remove exactly the selected log entries from the logfiles table and from the list.

Right now DeleteSelectedLogFilesBtn_Click shows a Yes/No/Cancel prompt and, on Yes, loops from 0 to LogList.Items.Count - 1 with an empty body. Nothing is deleted and the list does not change. The remote-action buttons (RemoteLogoutBtn, RemoteRestartBtn, RemoteShutdownBtn, RemoteUnloadBtn), SendMessageCmd and ExecuteACmdBtn have no Click handlers in this file, so clicking them does nothing. InfoExportBtn is also unwired, although ExportComputerInfoBtn_Click_1 already does the export it should perform.

The wiring part is mostly plumbing. I can add InfoExportBtn.Click to the Handles clause of the existing export handler instead of copying the save-dialog code. The four remote buttons should each pass an order string to CreateRemoteEnforcement, and I'll use the strings the client's Enforcement form uses: "LogOff", "Reboot", "PowerOff" and "Unload". A different spelling would be ignored on the client, so that mapping belongs in a comment. SendMessageCmd goes to CreateMessage and ExecuteACmdBtn to CreateRemoteExecute. I still need to check that those three routines exist with these signatures and accept these exact strings.

Deletion is the harder part. The list rows probably carry no primary key, so I can't delete by id. Instead I'll match each selected row on all eight columns it shows, in list order: User, Computer, Domain, Time, Date, LoginCode, TypeOfLog, PolicyApplied. This agrees with the column-sort handler, where index 3 is Time, 4 is Date and 5 is Login Code. The log table can hold identical rows, and one selected row should remove only one record, so I'll add LIMIT 1. If the user selects two identical rows, two deletes run and two records go, which is the right outcome. Values go in as parameters built from the column names rather than pasted into the SQL text. A risk I still need to check is whether the Time and Date text shown in the list compares equal to what is stored. If those columns are real date types and the display format differs, the WHERE clause will match nothing.

For each selected row I'll open a MySqlConnection from LoadDBSettings inside a Using block, so the connection closes even if a query throws. One shared connection would be cheaper, but selections are small and this keeps each delete self-contained. The delete loop reads rows by index, so I can't remove list items inside it without shifting indices. I'll remove the items afterwards, working from a copied list of the selected items. The prompt code 3 (Yes/No/Cancel) stays as it is. The Sub-Server database path and the column sorter fixes elsewhere are separate work.

A test should check three things. With two identical rows in logfiles, selecting one removes exactly one record from the table and one item from the list. A row whose values contain quotes deletes correctly. Choosing No or Cancel deletes nothing. For the buttons, each remote button should produce its matching order string, and InfoExportBtn should open the same save dialog as ExportComputerInfoBtn.